The coroutine in the Bouncy loop animation is called R, and its helper is called DecreaseLoops even though it increments the step counter. These names hide what the code does and mislead anyone reading it. Give both descriptive names, with behaviour left exactly as it is.

Right now the start-up code resets stepsMadeInLoop and loopsMade and then starts a coroutine named R. R loops while loops is -1 or loopsMade is below loops. On each pass it calls DecreaseLoops and works out timeStep as time divided by steps. The helper's own doc comment says it increases the number of steps, and it begins with stepsMadeInLoop++, followed by a check against steps. Its name says the opposite. R tells a reader nothing about what the coroutine is for.

This is purely a rename. I'll call the coroutine AnimateLoops and the helper IncreaseSteps, which matches its comment. Both are private, so the only call sites to update are the StartCoroutine call and the one call inside the loop. The loop condition, the counters and the timing stay exactly as they are, so there is no behaviour to pin down beyond making sure the project still compiles.